Across several scripts there are small bits of syntactic noise: parentheses wrapped around single expressions, and redundant lookups of components we already hold a reference to. They make simple assignments harder to read. These should be tidied so the code reads plainly, with behaviour unchanged.

In ChangeLayerOfPlayer, the sorting-order logic compares player.y against this object's transform position. If the player is higher, it sets the other object's SpriteRenderer sortingOrder to this object's sortingOrder minus layerpull. Otherwise it sets it to this object's sortingOrder plus layerpush. The right-hand side wraps the GetComponent<SpriteRenderer>().sortingOrder read in parentheses that do nothing: member access binds tighter than + or -, so dropping them gives the same arithmetic. I only remove those parentheses. I'm not caching the renderer or restructuring the branches, because the goal is readability with no change in behaviour.

The same cleanup fits elsewhere. In gravescript, the parentheses around GetComponent<Text>() before .text go. In PauseMenuAnimation, EventSystem.current is already an EventSystem, so the extra GetComponent<EventSystem>() call can go and SetSelectedGameObject(null) is called on it directly. No test is really needed, but a quick play check should confirm the player still renders behind or in front of the object as before.